The controller actions that upload and delete seal images (both the regular and the "Gy" variants) and the one that loads the price-priority table each call a specific data-access helper directly. Across the controllers, business operations should instead go through the edition-aware web service layer, so that each product edition can supply its own behaviour. The seal and price-priority actions should follow that layer too. Their visible results must stay the same: the same upload URL, return codes and success or failure messages.

Today the seal actions call DB_RobotConfig directly. The upload paths use DBReWriteRobot and DBReWriteRobotGy. The delete paths use DBDelRobot and DBDelRobotGy. Each upload call passes CurrentAccount.DBName, the built file name, the bytes read from the file stream and GetLoginer(). GetPricePriority calls DB_WFWPrice.GetWFWPrice with the DB name and the login. This ties the controller to one concrete data layer. Other controllers are moving the same way, calling through Editions.Web() for operations such as DelTeam, SetPrices and ImportPeriodPromotionData, so this file is out of step.

I plan to route each of the five calls through Editions.Web(), with one method per action: UploadImageSeals, UploadImageSealsGy, DelImageSeals, DelImageSealsGy and GetPricePriority. I'll pass the file name (still prefixed with "Seals_" or "SealsGy_" plus the login), the byte data and the DB name. I won't wrap the old helpers behind a local interface, because the edition layer is the pattern already in use elsewhere. In the new calls I drop the explicit GetLoginer() argument. The edition layer probably resolves the user itself, and that needs a look to confirm the same account is used. The surrounding handling stays as it is: the file stream is closed before the call, the retdata URL is built under /Upload/Seals/, retcode is set to 1, and the "上传成功" and "删除成功" responses are unchanged.

The web service interface and each edition's implementation need these methods with matching signatures. Tests should check that an upload stores the bytes under the prefixed name for the current user, that each delete removes only that user's seal, and that GetPricePriority returns a table that AjaxTableResult.SetTable accepts.